Some comments in the Android locale code of Nortetec.Droid.Implementation have spelling mistakes: "langage" instead of "language", and "failer" instead of "failure" in two places. They should be corrected so the comments read cleanly and are easier to search and maintain. Runtime behaviour should not change.

The code builds a CultureInfo from netLanguage inside a try block. The comment on that line says "langage". Two empty catch blocks in the same file each carry the comment "In case of failer with device locale, load GB locale as default". All three typos are only in comments. I am fixing each one in place and leaving the statements as they are. That includes the CultureInfo construction and the later assignments of ci to Thread.CurrentThread.CurrentCulture and CurrentUICulture.

I am deliberately not touching the empty catch blocks, even though the comment suggests a GB fallback. Changing that logic would be a separate behavioural change, and it belongs in its own task. Nothing else in the project needs updating, since comments have no callers. No test can check this. A build that still compiles and behaves the same is enough confirmation.